Each designer form that stacks repeatable line rows (previous line, next line, low-voltage and high-voltage) spaces them with a hard-coded 5 px gap. That number is copied into every add, delete and relayout path. Adjusting the spacing means finding and editing every copy, and a missed copy breaks the layout. The row gap should be defined once and used everywhere, with today's on-screen layout unchanged.

In this handler, when a prev or next row is added beyond the template row, the new row's Top is (cmbCBox.Height + 5) times the current list count plus the template Top. The panel (pnlPrevTemplate or pnlNextTemplate) then grows by the combo height plus 5. The same pitch shows up in the delete handlers, in the relayout loops that repack rows after a removal, and in the clear routine that shrinks pnlLVTemplate. If the add path and the delete path ever use different gaps, the panel height drifts with each add and remove. So every place that uses the row pitch has to use one shared named value, CTL_INTERVAL. It must be reachable from each of these forms, which I still need to check, and it must keep the value 5.

The +1 and +4 per-control offsets are only there to line controls up inside a row, not to space rows, so they stay literal. The high-voltage add path grows the panel by height + 7 while delete shrinks it by height + 5. That mismatch is separate from this change and worth its own look. A test should add several rows, delete from the middle, and check that row Tops and panel heights are the same as before and return to their starting values.